The GML serialization override in the RCN address type is still named Gml. The rest of the library now calls this hook ToXmlElement, so this override no longer matches the base member. Its address output should keep coming out through the common serialization entry point as it does now.

Right now this nested class overrides Gml(XmlDocument), calls base.Gml(doc), and then post-processes the result. It takes the first element matching a cached tag name, renames it through GmlXmlExtensions.RenameElement, and appends the locality unconditionally, then the street and number only when they are non-null. Elsewhere in the library the serialization method is being unified under ToXmlElement. The GESUT types move from ToXml to it, and their validation hook moves from GetChildren to GetEntries. If the base here is renamed too, this override breaks. It either fails to compile or ends up as a separate method that nobody calls.

The fix is just the rename of both the override and the base call. The body stays exactly as it is, including the fixed child order and the null-skips. I should still grep for remaining Gml( callers in the RCN code. A test should serialize an address with and without street or number and check the renamed element and the order of its children.